Finishing a level doesn't feed the level map or the leaderboard properly. A level started from the map doesn't know which level it is, so its targets and results go to the wrong slot. Touching an apple does nothing, so the apple achievement can never be earned. The saved best time keeps the run with the fewest seconds left instead of the most, so expert time is judged on the worst run. Game Center also gets no score from the last run. All of this should work so progress and achievements show correctly.

When a level starts, this class reads targetTime and targetPoints from PlayerPrefs, keyed by currentLevel-1. Nothing here sets currentLevel first. The level map now stores the chosen level under "currentLevel" before loading the scene, so I'll read that key here, with a default of 1. That way, a level opened directly without the map still uses slot 0 and doesn't produce an index of -1.

On save, the time check uses "greater than", so it keeps the smaller remaining time. The map's expert check asks whether the stored currentTime is at least the target, which only works if the best score is the most seconds left. So I'll flip the comparison to "less than" and fix the comment. The rule that a stored 0 counts as no record stays, and so does the write of the floored GetCurrentTime value. One edge case: a finish with exactly 0 seconds left stores 0, and any later run will overwrite it. That is acceptable here.

In the collision else-if chain, nothing matches the "apple" tag. I'll add a branch that calls AppleFound and kills the item through itemController, the same way other items are removed. The "apple" key is already saved per level on exit, probably based on a flag that AppleFound sets, so that still needs a check. For Game Center, reportScoreToBoard reads "leaderboard_data", so on save I'll write this run's floored time there every time, not only when it's a new best.

Tests should cover these points. Two finishes should keep the larger time. Touching an apple should set the apple key. The currentLevel that the map sets should pick the right target keys. The leaderboard key should equal the last run's seconds.